The town tests reach buildings in three different ways. One helper sends a real screen touch. Two others call GameMain's private OpenPlantTouchMenu through reflection, and one of those also sets private fields. Because of this, tests skip the real touch path and the touch guard, and none of them can touch a building's balloon. We want one shared way for every test to put a finger on a building or on its balloon, through the real touch input.

Right now one test class has a private Touch(x, y). It waits until GameMain exists, the timer download has ended, no menu has the touch, and the game is in normal mode. Then it sends a screen point at the building's cell through the main camera. Two other classes go around the touch code. TouchPlant calls OpenPlantTouchMenu by reflection, and TimerTests' Touch also sets touchAssetDrawPos and waits a fixed ten frames, hoping MapDef.assetTouchTimer runs out. These bypasses are why the tests don't exercise balloon collection the way a player does it. I'll move one Touch into the shared base, next to Tap and Text, so every test uses it. Its wait also requires assetTouchTimer == 0, which replaces the guessed frame count.

An optional balloon flag finds the PlantData at that map position and asserts that its blnGobj is active. It aims at the balloon's localPosition plus half of BALLOON_HIT_HEIGHT, and that point goes through GlobalPos2drawPos and the camera. The map isn't scrolled, so the point may be off screen. The callers change from TouchPlant or the private Touch to Touch(..., true) wherever a finished build, the server's collection or the upgrade is waiting. The Gang Office move touches the balloon first and then the building. TimerTests also needs a no-raid data set, because a raided house sends its touch to the raid instead of its window. OpenHUDMenu probably has to reset gameUImode to the map, so that touches go back to normal after a move.